In the summary report window, pressing Escape before any batch run has started should leave nothing behind. It should not create or write the output file named in the form. Only a real run should produce that file, so users don't find stray output after dismissing the window.

Escape on SumRep_Form goes through the form's dialog-key handling. That probably ends in the same path as the Abort button, _bt_Abort_Click, or in another handler that assumes a batch is running. That path probably finalizes or writes the file in _txOutFN even when Batch_Run has never been called. I still need to check which handler Escape reaches and what it touches. I want to guard that handler so it does nothing when no run is active. I don't want to unbind Escape: aborting mid-run with Escape or the Abort button must keep working. The existing test that aborts while the first plot runs, with Batch_Run(0) returning 1, has to keep passing.

The new test sets things up as the existing one does, through SumRep_Init returning 1. It shows srf and sends Escape by calling the protected ProcessDialogKey through reflection, which is part of the route a real key press takes. Then it asserts that the file in _txOutFN does not exist. The check sits before the abort-during-run part, so an Escape that leaves the form in a bad state would also surface there.